In the file transfer window, the only way to get a remote file onto the local machine is to download it through the window's own flow. Users expect to drag a file from the remote listing straight out to Explorer or the desktop, as they would with any local file list, but dragging an item does nothing. Dragging a remote file out of the list should fetch it, and once it has arrived the user should be able to drag it out and drop it wherever they like. Folders and the drive list are excluded.

Today the list in the transfer form reacts only to double-click, through OpenSelected. Receiving a file means putting a Job with Upload = false on the jobs queue and calling Pump. When a transfer finishes, the status line reports it, and an upload also refreshes the shown folder. Nothing answers ListView.ItemDrag. Nothing remembers which remote files have already come down either, so a drag has no local file to hand the shell.

A shell file drop needs a real path on disk at the moment DoDragDrop starts, and the transfer is asynchronous. I can't block the drag while the bytes arrive. I could try a delayed-render virtual file through IDataObject, but that is a lot of COM work for little gain. So I'll split it in two. The first drag of a remote file queues a receive into a fresh staging folder under the temp path: ClearRemote, then a drag subfolder, then a GUID, so that two files with the same name never collide. A later drag of the same remote path finds it in a dictionary that maps remote path to local path and starts DoDragDrop with a FileDrop DataObject and a Copy effect. The dictionary gets filled in the transfer-finished handler, only for successful receives, keyed by t.RemotePath. That also records normal downloads, which is fine, because those files exist locally too.

Edge cases. Nothing happens when shown is null or empty (no folder yet, or the drive list), or when the entry isn't a File. The remote path is built with FileService.Combine(shown, e.Name) so it matches the RemotePath key the finish handler stores. A failed receive isn't recorded, and the existing cleanup still removes the partial file. If the user deletes the staged temp file, the drag would hand over a stale path. That probably deserves a look later.

The test should open the form against a real remote folder and wait for the list to fill. Then it raises OnItemDrag on the single item and waits for TransferFinished. It checks that LocalPath sits under the temp ClearRemote folder and that its bytes equal the source. Before those checks, it pumps events once more so the window sees the finish and closes cleanly.